The envelope parser no longer finds any entries once each entry element carries attributes (for example an `e` start tag followed by a space and attributes). Envelopes built that way come back empty or mis-split. The string constructor should split the document into one entry per such element, so every attributed entry reaches EnvelopeObj intact.

Today the string constructor strips the closing doc tag and calls Regex.Split on the literal "<e>". It skips pieces that are blank after trimming, which covers text before the first separator and whitespace-only pieces. Every other piece gets "<e>" put back in front of it and goes to EnvelopeObj. Entries are now written with attributes, so the start tag begins "<e " rather than "<e>". The split never matches, and the whole body comes through as one piece. The fix is to split on "<e " and put the same text back in front of each piece, so the rebuilt chunk is exactly what was in the source. That keeps the rule case-sensitive and still avoids splitting on longer tag names that only begin with "e". The doc comment and inline comments need the same wording.

The cost is that a bare "<e>" with no attributes no longer splits, and "<e" followed by a tab or newline does not split either. I'm accepting that because writers emit attributes now. I still need to check that EnvelopeObj parses a start tag with attributes, and that every producer writes them. A test should check the entry count for several attributed entries, with leading text and blank gaps. It should also check that each chunk passed on begins with "<e ", and that an uppercase "<E " is not treated as a separator.